In the single-depth Sample Logging window, if I add a sample with Add Sample and then open it again with its "..." before saving, the values I enter in that dialog, such as the depth, are lost on save. The saved sample should keep what I entered there, along with its type and batch.

In the save loop, for each inserted row, the code resets the parent m_labTestPreloggedUtil to a blank Add record with loadDetail(EditModes.Add, 0L). It then uses that util as the buffer and copies the row's fields into it, except the barcode. After a new row's "..." the window's util is that row's own detailClass. So the reset wipes the very object whose values are about to be copied, and the depth entered in the dialog is gone. The earlier fix kept the type and batch ID but not the edited fields.

I check whether m_labTestPreloggedUtil Is detailClass. If it is, I give the window a fresh LabTestPreloggedUtil, loaded in Add mode, to act as the buffer, so the row's object stays untouched. Copying the values out first would also work, but it means duplicating the copy list. Swapping the buffer is smaller. The test should set text_DepthTo to 40 in the "..." dialog and assert that SampleDepthTo is 40, alongside type 1 and the batch ID.